In the stock product screen, pressing Enter in the related-product field confirms the entry without first applying what was just typed, so the lookup or validation that normally runs when the field loses focus can be skipped. Separately, choosing a supplier from the search dialog should refresh the supplier display fully. Both should behave consistently with normal field exit.

Right now txtProduto_Relacionado_PreviewKeyDown sends Down to callSearchProdutoRelacionado and Return straight to confirmOKRelacionado. Pressing Return never moves focus, so txtProduto_Relacionado_LostFocus doesn't fire before the confirm. Whatever that handler does with the typed text (probably resolving it to a related product) hasn't happened when confirmOKRelacionado reads its state, which may be stale or empty. The minimal fix is to call the LostFocus handler directly with the same sender and event args before confirming, rather than forcing a focus change, which would be less predictable. I still need to check that the LostFocus handler tolerates a KeyEventArgs and being run twice (once on Return, again when focus really leaves), so it doesn't double-add or re-prompt.

Also, after the supplier search dialog, fillFornecedor() is called with defaults. I'm passing true, presumably to force a full refresh for the newly selected supplier. I need to confirm what that parameter means and that it handles a null selFornecedor when the dialog is cancelled. A test should type a related-product code, press Enter, and check that the confirmed item matches the typed code.